Work on a prediction engine fails: training it, sending or clearing its training data, asking it for a prediction, and the engine lookup in the authorization branch. The engine id arrives as a string, but the engine's key is a Guid, so looking the engine up fails before the prediction server is ever reached. These operations should find the engine from the id they are given and go on to talk to the prediction server as intended.

Each of these service methods receives `engineId` as a string and passes it straight to `_WebApiContext.PredictionRepository.Find`. The engine's `id` is a Guid; the code itself casts `engine.id` to `Guid` when it asks for the predictions authorization. If `Find` works like an Entity Framework key lookup, as seems likely, a string value for a Guid key does not match the key type and the lookup throws. Nothing after it runs: no training, no data sent or cleared, no prediction. That explains why every path through the repository breaks the same way, including the else-branch that checks view access.

The smallest fix is to build a `Guid` from `engineId` at each call to `Find` and leave the method signatures as they are. Changing the parameters to `Guid` would spread into every caller and into `Authenticate(engineId)`, which also takes the string. I still need to check how it uses the value. A malformed id now fails with a format error when the Guid is built, which is a clearer failure than a key-type mismatch deep in the lookup. Each call to `Find` needs the same change, so none is left behind.

Other parts of the prediction path also need work before anything runs end to end. The cached overdue predictions are looked up by `history_id` and `exclude_weekends` through the context instead of the task's navigation collection. `GetCycleTimeOverduePrediction` is now called with a plain SQL `CALL`. A test should start the stub prediction server, train an engine through these methods, and check that open tasks get an overdue chance both from the trained server and when computed locally.